Older project files fail to load because P10PartialUse's deserialization constructor always expects m_bAverageMinimalExternalAirExchange, and files saved before that field existed do not contain it. Loading those files should work again, with the field read only when it is present.

Right now the serialization constructor of P10PartialUse reads m_fArea, m_strUserProfileID and m_bAverageMinimalExternalAirExchange without ever looking at the stored version. The comment there even warns that every field has to exist in every file. m_bAverageMinimalExternalAirExchange was added later, so GetBoolean throws on older files. The constructor already stamps m_SerVersionP10PartialUse as 10702 when it loads, so the version number is probably written by GetObjectData, but I should confirm that key name before I rely on it.

I'll read m_SerVersionP10PartialUse up front and read the boolean only when the version is 10501 or higher. That follows the version-check pattern the comment says the other classes use, and it's better than catching the exception. Files without the field keep the field's default value. I'll update the comment to match. A test should load a stream from before 10501 without the key and one from 10501 or later with the key, and confirm both load with the right flag value.